The viewport information that other components read should report the aspect ratio of the camera resolution of the running renderer. When the renderer stops, no aspect ratio should be reported. When it restarts, the last camera's ratio should be reported again. Consumers need this so they never act on a stale or missing viewport.

The IViewportInformationProvider service is resolved from the same container as the renderer under test, _r. Its AspectRatio is nullable. The behaviour I want is that it takes its value only from the viewport of the renderer that is running. I still need to check whether the provider is updated anywhere today, and what it does across Stop and Start. A value kept on the provider after Stop would mislead consumers into using a viewport that no longer exists. Clearing the camera on Stop would lose the resolution needed again after a restart.

So the renderer keeps its camera parameters across Stop and Start. It should publish the aspect ratio whenever SetCamera is called while running and again on Start, and clear it on Stop. I'll probably make the provider read from the active renderer rather than hold its own copy. The test starts the renderer, sets a 1920×1080 camera and checks the ratio is 1920/1080. It then checks the ratio is null after Stop, and that the same ratio returns after Start without calling SetCamera again.